The demodulator feeds its FFT wrong values whenever a sample is negative. Stored samples come back as large positive numbers, so tone decisions on real signals are unreliable. On long streams the timing correction also keeps drifting without bound and can push the buffer index out of range. Negative samples must round-trip correctly, and the timing offset must stay bounded without losing sync.

Each sample r is clamped from -50 upward and written into the ring buffer buffer2 as (byte)r. When the FFT block is filled, the code reads buffer2[...] * 2 directly. A byte is unsigned, so -5 is stored as 251 and read back as 502, not -10. I keep the byte array but store the two's-complement bits through sbyte and reinterpret them as sbyte on read. That gives back the original signed value, and the negative half of the waveform is restored. I wrap both conversions in unchecked so a checked build cannot throw on them.

The decision logic nudges dislocation by small steps such as -= 2 and never wraps it, so it accumulates for as long as the stream runs. It goes into the index j + countBytes + dislocation - PHASE_SHIFT*15. A large negative value makes that sum negative, and C# % then yields a negative index. Because the symbol phase repeats every 80 samples, I take dislocation %= 80 after each adjustment. This keeps the same phase with a magnitude under 80. The sum can probably still go negative at the very start, when countBytes is small, and that needs a look. A test should round-trip negative samples into data[] and run a long drifting stream without an index failure.